On Mono, the unit column in the item pricing grid leaves the chosen unit's display name sitting in the cell as its value, when it should hold the unit id as it does on .NET. The name only becomes an id once editing ends, so anything that reads the cell in between sees a string rather than an id. The cell should hold the unit's id (or DBNull for none) the moment it is parsed, the same on both runtimes, so every reader of the grid sees one consistent value type.

Today UnitCell.ParseFormattedValue returns the formatted value unchanged when Mono.Runtime is present. It does this because Mono parses the display name with the converter of the value type, which is a unit id, and that failed commit left the cell stuck open. MetroDatagridview1CellEndEdit then fixes things afterwards. When the edited column is column 1 and it holds a String, it looks the name up in CDT by "dm" and writes back "vm", or DBNull when there is no match, before it calls CheckCreate and CacheProfile. The weakness is that the cell holds a name from parse until CellEndEdit runs. Any handler or validation that reads Cells(1).Value in that gap gets a String, and the repair is only wired up for this one event.

I would rather do the lookup inside the cell's parse step, which is where .NET does it. On Mono, ParseFormattedValue can take the cell's own DataSource as a DataTable and select the row whose "dm" equals the formatted text, with single quotes doubled for the filter expression. It returns that row's "vm", or DBNull.Value when nothing matches. That covers "" for "none". The .NET path keeps calling MyBase and is otherwise the same. With that in place, the string check in CellEndEdit becomes dead code and goes away, and the handler keeps only CheckCreate and CacheProfile.

Some things still need a look. The DirectCast assumes the column's DataSource really is a DataTable. That is probably the same CDT table, but I should confirm it. I also need to confirm that formattedValue is never Nothing here, since ToString is called on it. A test on Mono should pin that choosing a unit stores the id right away, that choosing the empty entry stores DBNull, and that a unit name containing an apostrophe still resolves to its id.